The zone toggle lists for the left and right screens are built with a hard-coded 15. That count has to agree with the number of ADZ entries in the settings, and nothing ties the two together. The toggle count should come from the settings' single ADZ count so the values cannot drift apart.

Right now the constructor builds LeftScreens and RightScreens with Enumerable.Range(0, 15), one ZoneToggle per index for each side. The comment above it says AdzNames, AdzImages, LeftActive and RightActive must each hold at least 15 entries, or the toggles throw when read. The number 15 is repeated here with no link to where those arrays get their size. If the ADZ count in DnrEnduranceSettings ever changes, this code would silently build the wrong number of toggles. In the same pass I am replacing other magic values in the plugin with named members: the default DriverFlag, the Vocore type ids, the custom-image idle style and the DashTemplates folder.

I will use DnrEnduranceSettings.AdzCount for both ranges rather than a local constant, because the settings type owns the arrays being indexed. The comment still says "15 toggles" and "at least 15 entries". I should probably reword it to refer to the count, since it becomes stale once the count is no longer written here. Behaviour stays the same as long as AdzCount equals 15. A test should check that both sides have AdzCount toggles, that their indexes run from 0 to AdzCount minus one, and that reading every toggle against default settings does not throw.